Enhancing a hero's blason from the character window does not work correctly against our server. The blason popup lists the gold, skill scrolls and soul fragments needed for the next step. When the player confirms, the server should raise the blason step by one, take exactly those listed materials from the account, and answer so the client shows its success toast and the next step's cost. Without this, blason progression is either unavailable or out of step with what the game displays.

The client reads the cost in the blason popup from its step table. For a hero at step 0, Item0 shows a gold need of "1,000", and after one enchant it shows "2,000". So the cost the player sees for a step is the row for the step being reached, not the row for the current step. The server probably either lacks a blason enchant handler or looks up the wrong row. Either way the charge has to match the displayed row, or the account drifts from what the player was told. The index the server stores on the hero (blason_index) has to move in step with curBlasonData.Blason_Step on the client.

I plan to handle the request under the accounts lock: find the hero by uid, look up the table row for current step plus one, check that the user's gold, SkillScroll and SoulFragment cover it, deduct them, bump blason_index, and send back the updated hero and currencies. Edge cases are a hero already at the top step, where there is no next row and the request should be refused, and insufficient materials, which should also be refused without any partial deduction. The handler and reply layout still need checking against the client's packet definitions.

The button only appears when WorldData.IsContentOpen is true, and this build leaves it off, so the test turns it on after opening the window. The test gives hero 11006 and sets 5 scrolls and 20 fragments, then enchants once. It should pin down the Blason_9 toast, step 1 on the client and on the server, and the popup updating to 2,000. The account should end with 9000 gold, 4 scrolls and 15 fragments.